Replies from the device are accepted even when they are corrupted: a SIEP reply with a single data byte changed in transit still passes the checksum and its data gets saved to the export folder. UTLP payloads also look wrong, the symbol check lets through bytes that are not letters or digits, and repeated sends, screen refreshes and Excel reports misbehave over time. I want damaged replies to be rejected and not saved, UTLP data read correctly, only real letters and digits accepted, and USB, image and report handling to stay stable across repeated use.

The root of the corruption problem is in the SIEP branch of the receive handler. After computing CRC16 with SIEP_Class.GetCRC_AAAA over the payload, the code assigns the received crc16 to CRC16 right before comparing them. The comparison is always true, so any reply reaches URS_Recieved. I am dropping that overwrite so the computed value is what gets compared. A test should take a valid Get_FS reply, flip one byte inside the data area, run ReadThreadProc and the timer tick, and check that the export file is not created. In the UTLP branch the payload copy reads from USB_message starting at zero, which picks up header bytes; it should start past the header, at szTrHd.

IsSymbolOk accepts 0x41 up to 0xA5, which covers the uppercase Latin range but also punctuation, the lowercase range and bytes above 0x7F. I am narrowing it to 0x41–0x5A so it matches the other ranges: digits, lowercase Latin and the 0xC0–0xFF block, probably Cyrillic in the code page used.

The rest is about resources and threads. After a send, ReadThreadProc runs, but Is_USB_Busy is never cleared there and the adapter is not disposed, so I reset the flag and dispose the adapter once reading finishes. With the image refresh timer enabled, each new bmpScreen replaces the PictureBox image without releasing the old one, so I dispose the previous image first. EReport_ViAnas runs through Task.Factory.StartNew and reads the form's Device_ID and gEFileName, which can change while the task runs. I am capturing both into locals and passing them as parameters so the report uses the values from the moment it starts. I still need to check the body so it only uses the parameters and does not read those fields again.